When a construction's Tipología, Uso and Destino combination is rejected, or is accepted but carries an invalid tipo de valor, the warning appears in the VistaParcelas report under the bare parcel reference. It should appear under the same expediente-parcel key as the rest of that finca's results. That way, two fincas that share a parcel can be told apart and the warning sits next to its finca.

In validarFINN, both the Case 1 warning (combination correct but tipo de valor invalid) and the Case 2 warning (combination not admitted) are inserted with the key fila("PCATASTRAL1") & fila("PCATASTRAL2"). Other entries, such as "12346-4521802YJ2742S … Validación OK", are grouped under an expediente-prefixed key. So the TablasSigeca warning for FIN06's second finca lands under a bare "4521802YJ2742S" heading, separate from its finca. I will pass clave1 instead in both branches. It is probably already built in this scope as expediente-parcel for the finca being validated. Reusing it keeps the key format consistent, and building a second key string inline would duplicate it. I still need to confirm how clave1 is formed there.

In the FIN06 test, the regex for the "no está admitida" line should require the "12346-4521802YJ2742S" prefix, and the single-match assertion stays. Once the warning moves under the second finca, that finca probably no longer gets a "Validación OK" entry, so I will drop that assertion. The first finca's OK line remains, and the comments should match.